On the TFGZ special pages, choosing the retired ("退休") type never reveals the extra section (div1), so the related fields stay hidden. That section should become visible when the retired type is selected and stay hidden for any other choice.

On the first load, this page registers a startup script that defines change(value). It shows div1 only when value equals "1" and hides it for anything else. The same page sets TxType.Text to "0" and clears this["ltxtype"]. The control that calls change probably passes the option's text, such as "退休", not a numeric code. If so, the "1" test never matches and div1 never appears. The fix is to compare against "退休" instead. I'd rather not change the dropdown values to numbers, because other code probably reads those values, and that still needs a look.

A sibling page registers an identical StartUp script with the same "1" check, so it gets the same correction. That way both pages behave the same. I also need to check that the literal survives the page's file encoding and response charset; otherwise the comparison fails quietly again. A test should confirm that picking 退休 makes div1 visible and that switching to any other option hides it again.